ConvertStringSidToByte ignores whether the string-to-SID conversion succeeds. When it gets a string that is not a valid SID, it goes on to read a length from a pointer that was never filled. It should instead fail clearly, naming the bad input, so callers see the real problem.

Today ConvertStringSidToByte calls ConvertStringSidToSid and throws the result away. It then passes the output pointer straight to Security.GetLengthSid and Marshal.Copy. If the string is not a SID, the pointer stays at whatever the call left there, probably zero. The length lookup and copy then work on garbage, and the failure shows up later, far from the cause. The native call returns a bool that says whether the conversion worked, so I check it. On false I throw an ArgumentException carrying the offending string. I choose a throw over returning null because a null would most likely just fail again at some SID comparison down the line. I also update the summary so callers know a string that is no SID throws.

Callers that could pass a bad SID still need a look to see whether they should catch the new exception. A test should pin down that a malformed string raises ArgumentException with the input in its message. It should also check that a well-known valid SID string still converts to bytes of the expected length.